The world-change code in SpaceMiner no longer builds against the shared Prilerel and ZalbeTo libraries. It still uses voxel type names and a frustum cull result name that those libraries do not define in that form. It also imports a helper class as if it were a namespace. Until this file compiles, nothing in the game assembly builds, and the new world and network tests cannot run. Voxel removal, placement, lights and dropped-item drawing should work as before, using the names the libraries define now.

This file handles item lights, dropped-item drawing, and every path for removing and setting voxels: from host, local game, host, client and host-validate. It is written against older names. It compares against VoxelType.AIR for empty space and VoxelType.ORNAMENT_LIGHT_DISK for light items. It treats VoxelType.IGNORE_VOXEL_CHANGE as the "unknown right now" value that VoxelAt can return. Culling checks Frustrum.CullResult.OUTSIDE. At the top, `using Prilerel.GlobalHelpers;` imports something that is a class of helpers rather than a namespace.

The ZalbeTo.VoxelType enum now exposes NONE, LIGHT and ERROR in those roles, and the cull enum uses Outside. So each of these references is a compile error. The fix is a rename at every use site. GlobalHelpers has to be brought in with `using static`, so its members stay callable unqualified the way the rest of the file probably calls them.

I could add AIR, ORNAMENT_LIGHT_DISK and IGNORE_VOXEL_CHANGE back as aliases on the enum. That would leave two names for one value in a shared library, and other callers would keep drifting. The new test files already write VoxelType.BEDROCK against the current enum, so I follow the library's vocabulary. I map by role, not by guessing numbers: AIR becomes NONE, the light disk becomes LIGHT, and the ignore sentinel becomes ERROR. I still need to confirm that NONE is the byte the terrain uses for empty space. The test codex marks index 0 as the walkable, translucent voxel, which suggests NONE is 0, but I should check the enum itself.

The semantics have to survive the rename. In RemoveVoxel_HostValidate, an ERROR reading first falls back to VLockChangeLog.GatherTypeAt, and then to the type the client reported. In SetVoxel_HostValidate, the host accepts a placement only when the slot reads as ERROR or NONE. Air and bedrock stay unremovable. VoxelLock.LockVoxel, LogChange and SetVoxelCommand.AllocateCommand all keep receiving the empty value as a byte, and RemoveVoxelMessage.PackMessage is still packed with it on the host broadcast. The light bookkeeping must stay symmetric: adding an item with LIGHT registers it under _itemLightsLock, removal unregisters it, and the VoxLight built for a vlock carries LIGHT as its VoxType.

Anything else still using the old names has to move too. That could be other game files, light processing, or whatever writes LIGHT-typed voxels. The compiler will find them. I also need to check that the `using static` import doesn't make any member name ambiguous with something already in scope here.

Tests should pin down the renamed behaviour rather than the names. Removing a normal voxel should leave NONE at that position, and removing NONE or BEDROCK should return false and release the lock. Placing into a non-empty slot should be refused. Host validation should resolve an ERROR reading through VLockChangeLog.GatherTypeAt before accepting a placement, and fall back correctly when removing. The voxel messages already round-trip in the new network tests, and a world built on a floor terrain gives real positions to remove from and place into.